In EventManager, some variable names make the code hard to read. The loops that walk m_EventList call each dictionary entry `time`, though it holds an event id and its handler list, not a time. FindSameObj names its handler parameter `s`. I want names that say what these values are, with no change in behaviour.

Two loops iterate over m_EventList with a KeyValuePair<int, List<EventHandler>> named `time`. One removes a matching handler from each list, and CleanAllHandle clears each list before clearing the dictionary. The name `time` suggests a timestamp or duration. The value is really an event id paired with its handlers, so `entry` fits better. FindSameObj compares each handler in m_EventList[evId] to a parameter called `s`, which tells a reader nothing. Calling it `handler` matches its type and what the method does.

This is a rename only. Every comparison, Remove call, Clear call and return value stays the same. I am not touching the removal loop's logic here. Removing inside an index-based loop can behave in ways worth checking, but that belongs in its own change so this one stays easy to review. FindSameObj is private, so only callers in this class matter. I still need to check whether any of them pass the argument by name as `s`, because that would no longer compile. No new tests are needed. Existing tests of registering, removing and clearing handlers should pass unchanged.